Checking whether a cloud directory exists can answer its callback twice when the directory has no full system path: first with false, then again after a remote lookup it should never have made. Callers that collect or act on the answer see duplicates or contradictions. The callback should fire exactly once, matching the returned value.

When `FullSystemPath` is null or empty, `ExistsAsync` hands false to `onExist` through `HandleActionInvoke`, but it has no early exit. It falls through to `_generalCloudService.ExistsRemoteAsync(this)` and, probably, invokes the callback a second time with whatever the remote check reports. The method's own return value then follows the remote answer, which can disagree with the false the caller already received. The smallest fix is to return false right after that first invoke. That keeps the existing "no path means it does not exist" meaning and skips a pointless remote call. Routing the empty-path case into the remote branch would instead ask the backend about an empty key.

The test should pin down the contract that callers depend on: exactly one callback, and its answer equals what `ExistsAsync` returns. I'll get a root directory from the AWS backend against the loopback S3 server and collect every answer into a list. Then I assert that the list is exactly the single returned value. Whether the root's `FullSystemPath` is empty here still needs a look, but the assertion holds on either path. The test must reset the access data and `AWS_ENDPOINT_URL_S3` in `finally` so the other cases still start clean.